Applying this Entity Framework migration loses data in the NameKala table. The column formulTolid is only being recased to FormulTolid, but the migration drops it and creates a new empty one, so every stored formula is gone. Existing values must survive both upgrade and rollback.

Right now Up adds a new string column FormulTolid to dbo.NameKala and later drops formulTolid. Down mirrors that: it re-adds formulTolid and drops FormulTolid. The scaffolder produced this because the property name changed only in casing, and it saw that as one column removed and another added. The result is an empty column and lost production data in both directions. Renaming with RenameColumn keeps the data and the column type. It also avoids hand-written SQL to copy values between the two columns before the drop.

In Up I replace the AddColumn and DropColumn pair on NameKala with one RenameColumn from formulTolid to FormulTolid. In Down I do the reverse rename in place of the AddColumn and DropColumn. The Kala changes stay as they are. That includes dropping Kala.FormulTolid, which looks like a real removal rather than a rename. A test should run Up and Down on a database with rows in NameKala and check that the formula values are still there afterward.